The ratings comment collection no longer builds because `Microsoft.MSIT.Ratings.Utility` is now referenced as a type rather than a namespace. Its helpers should still be callable the way they are today, so the project compiles again and behaves exactly as before.

Inside the `Microsoft.MSIT.Ratings.Business` namespace, this file imports `Microsoft.MSIT.Ratings.Store` and `Microsoft.MSIT.Ratings.Utility` with ordinary using directives. Elsewhere, a call written `Utility.Utility.Log` is being collapsed to `Utility.Log`, so `Utility` is probably now a class directly under `Microsoft.MSIT.Ratings`. A plain using directive cannot name a type, so this import no longer compiles. Switching it to `using static` brings the helper members into scope again, and the existing unqualified calls keep working. I could instead prefix every call with `Utility.`, but that touches far more lines for no benefit.

I also move the `Store` import to file scope, above the namespace, to match the other Business files making the same edit. It should resolve the same way from there, though I still need to check that.

One edge case needs watching. If a Business class declares a member with the same name as a `Utility` helper, that member takes precedence in an unqualified call, so I should check for any collisions. Other files in the project need the same import change. Beyond that, the check is that the project compiles and that logging and the other helpers are reached exactly as before, with no change in behaviour.